The barcode classes write their control characters as bare numbers: 240 and 244 in the medical barcode, 0xf0 and 0xf2 in the equipment barcode, and 29 and 4 when the medical barcode builds its output. Nothing says what each number means. Nothing shows that decimal 240 and hex 0xf0 are the same field separator used by both formats. This makes the encode and parse rules hard to check and easy to break on a later edit. Each control character should be referred to by a meaningful name, with one shared definition. Encoded output and accepted inputs must not change.

Right now the medical barcode's OnHandles looks for Convert.ToChar(240) to find the end of the version number. It accepts the data only when the first character is Convert.ToChar(244) and that 240 sits at index 0 to 26. ParseV1 drops the leading character and splits the rest on 240. The encoder starts with "ELLEDOR", then character 244, then "02" and "0". After that it puts character 29 before each group: the organization block, the PID, the physician, insurance and contact fields, organ donor through religion, and then medications and allergies. It ends with character 4, which the length check counts. The equipment barcode does the same kind of work with 0xf0 as the separator and 0xf2 as its lead character. It requires the separator at a position greater than 0 and no more than 16.

Nothing in the code is broken. What is missing is meaning. The same separator is written as 240 in one class and 0xf0 in the other, so a reader has to convert in their head to see that the two formats share it. The numbers 29 and 4 are the ASCII group separator and end-of-transmission characters, but the code gives no hint of that. If someone mistypes one of these literals, the code still compiles and quietly produces barcodes that other readers cannot parse.

I'll replace each literal with a named constant: ASC_ORIG_SEP for 240/0xf0, ASC_MEDICAL for 244, ASC_EQUIPMENT for 0xf2, ASC_GS for 29 and ASC_EOT for 4. Both classes should see one definition, probably in the shared barcode base class. I still need to check where it fits and that no other subclass already declares these names. I'll keep each Convert.ToChar(...) call and only swap its argument. That keeps the change mechanical, whatever type the constants turn out to have. The code also invites a second option: store the constants as chars and drop the conversions. That touches more than is needed, so I'll leave it for later. Putting private constants in each class would also work, but then the separator would be defined twice again, which is the very thing I want to remove.

The values have to match exactly. ASC_ORIG_SEP must be 240 (0xf0), ASC_MEDICAL 244, ASC_EQUIPMENT 0xf2 (242), ASC_GS 29 and ASC_EOT 4. Any slip changes the wire format. The conditions stay exactly as they are. The medical check stays 0 <= iPos && iPos <= 26. The equipment check stays 0 < eofI && eofI <= 16. Empty input still throws on the [0] check in both classes, and I am not changing that here. The field order the encoder writes still differs from the ParseV1 positions. That is a separate issue and I'm not touching it.

The equipment class needs the same treatment in its OnHandles and in its split. Any other barcode subclasses that still use raw control-character literals should probably be checked too. The comments that say "character 240" or "Character 4" stay correct, because the values do not change.

Tests should lock in that nothing changes. The encoded medical string should be identical character for character to the current output: the same lead character, "02" and "0", a separator of 29 before each group, and a final 4, with the same length limit result. OnHandles should still accept input that starts with 244 and has a 240 at index 26. It should reject a 240 first found at index 27 and input with a different first character. For equipment, it should accept 0xf2 with the separator at index 1 or 16, and reject it at index 0 or 17.